The header cell painter draws the ascending and descending sort indicators with a one-off solid pen, but it casts the pen style to int when calling CreatePen, which probably no longer matches the GDI wrapper's signature. The header painter should build cleanly and keep drawing the sort glyphs exactly as before.

In both sort-order branches of HeaderCellPainter, a temporary pen is created with Win32.GDI.CreatePen, passing Win32.PenStyles.PS_SOLID cast to int, a width of 1 and ColorEx.XPControlDark. It is selected into hDC, MoveToEx sets the starting point of the glyph lines, and the comment notes that the pen is deleted afterwards, unlike the cached pens. Since nothing else in the project changes alongside this, I infer the wrapper's CreatePen already takes the PenStyles enum for its first parameter. If so, the int cast is what breaks the call, because C# has no implicit conversion from int back to an enum. I still need to confirm that signature.

The fix is to pass the enum value directly. I prefer that to changing the wrapper back to int, because the typed parameter stops callers from passing arbitrary numbers. Both call sites, ascending and descending, need the same edit. Nothing else in the drawing changes: width, colour, selection and coordinates stay as they are. There is little to unit test here. The main check is that the project compiles and that both sort arrows still render in XPControlDark.